The Warg daily goals (guild quests) have no test showing that they follow the server's quest messages over a live session. I want coverage proving the goals stay uninitialized until both the quest details and the quest offer arrive. After that, a granted quest should be added, and progress reported inside a game-completed message should update the existing quest and show up as recent progress. Clearing completed quests should drop only the finished one. Without this, regressions in the message handling would silently break the daily goals shown to players.

Right now WargDailyGoals is driven by offline messages dispatched through the session: GuildQuestDetails, GuildQuestOffer, GuildQuestGranted, and HydraGameCompleted carrying questDeltas such as GuildQuestProgressed and GuildQuestCompleted. Nothing in this test class exercises that flow end to end. The existing tests already have a connectedSession helper, so I can build on it rather than mocking the transport. Messages go in through session.DispatchOfflineMessage with a deserialized JSON object of name and value, which is the same path real server traffic probably takes.

The goals component depends on more than the session. It needs Archetypes with a source, for which I can reuse DeckEditorTests.Source, and an AccountProvider whose accounts carry guild data. The default account factory probably doesn't attach AccountGuildData, so I'll write a small private IAccountFactory in the test. It composes an AccountComponent with an AccountGuildData backed by the GuildPointsMap attribute from a fresh MutableAttributes. Keeping this factory local to the test avoids changing production wiring just for coverage. After adding the component, I run PlayerLoop.Frame() so it can set itself up, then call Request() through IAsyncData to start the data request.

The test should pin down several things. Initialized stays false after details alone and becomes true only once the offer arrives too. With an empty offer, Quests holds the single detailed quest and QuestChoiceOffers is empty. A granted quest is added alongside it. Progress arriving inside HydraGameCompleted updates the matching quest by AchievementID, and both the granted quest and the progressed one appear in RecentProgress, for a count of 2. Finally, after a GuildQuestCompleted delta brings the first quest to its max of 3, ClearCompletedQuests leaves exactly the second quest.

I'll use random GUIDs for quest ids so no state leaks between tests. Small lambdas will build the quest JSON and dispatch messages, which keeps the assertions readable. The test changes nothing else, but if any step fails it probably points to a real gap in the message handling in WargDailyGoals that I would need to look at.